The hierarchy dump in the example code works out a screen position for every active object, even ones without a BoxCollider, where the position is never printed. That is wasted work and probably breaks on objects that have no collider. Only collider objects should need a position.

Look walks the transform tree and writes one line per active object: indentation by depth, the name, and the TMP_Text contents if there is one. Coordinates are appended only when a BoxCollider is present, yet ScreenPoint(t.gameObject) runs unconditionally before that check. For plain containers and labels the result is thrown away. Depending on how ScreenPoint finds its point, probably from the collider, it may also fail or give nonsense for such objects.

I will build the line first and call ScreenPoint only inside the BoxCollider branch, so objects without a collider never reach it. A local variable inside the branch would avoid calling it twice. Calling it twice is acceptable if ScreenPoint is cheap and has no side effects, which still needs a look. The printed format must stay exactly the same: name, optional quoted text, and for collider objects " x,y" with no decimals. A test should dump a tree that mixes collider and non-collider objects, check that it does not throw, and check that only the collider lines carry coordinates.